Units misbehave in three ways. When a unit's facing and its target's bearing lie on either side of the 0/360 line, for example at 340° and 10°, it swings nearly all the way round the long way instead of turning the short way. A plane's retreat point lands in the wrong place, offset by the plane's own position as well as the intended distance, so it ends up off to the side or at the wrong height instead of straight ahead. And a unit whose target is set only as an NPCBehaviour, with no target transform, throws a null reference when it measures the distance to chase. All three should just work.

The turning code in the two look-at helpers blends the current Y euler angle toward the target's Y euler angle with Mathf.Lerp. Euler angles wrap at 360, so going from 340 to 10 interpolates downward through 180 rather than upward through 360. The fix is Mathf.LerpAngle, which takes the shortest arc and still clamps the factor to 1. That keeps the existing behaviour where lookAtSpeed times deltaTime exceeds 1 and the turn snaps in one call. I'll update the doc comment on lookAtSpeed to name LerpAngle. Converting to Quaternion.Slerp would also work, but it would touch the X and Z tilt, which the code deliberately leaves alone.

The retreat point offset is built from Self.localPosition plus RetreatPointOffset on Z. The comment says the point is placed relative to Self and then unparented. So the offset is already local to the unit, and adding the unit's own local position counts it twice. A plane at some height would get its point at double that height, and a unit away from the origin would be pushed sideways. The offset should be just (0, 0, RetreatPointOffset), which puts the point straight ahead at the unit's own height.

In the distance check, the guard accepts either TargetAI_T or TargetAI_B, but the body always dereferences TargetAI_T. When only TargetAI_B is set, this throws. I'll measure to TargetAI_T if it exists and otherwise to TargetAI_B's transform. The guarantees that at least one is non-null. The rotation helper that looks at TargetAI_T directly probably has the same assumption. I need to check whether it can be reached with only TargetAI_B set.

Tests should cover three things. First, a plane set to a yaw of 340 should, after one step, sit between 340 and 360, proving it went the short way past 360. Second, the retreat point's Y should equal the plane's own height. Third, a unit given only a TargetAI_B, which Attack sends into Chase, should run through the main-menu battle without throwing.